If the level-choice panel is closed while its pages are still sliding, reopening it leaves the arrow buttons dead: tapping left or right no longer moves the pages. Closing mid-slide and reopening should leave the panel sliding normally again.

Right now a slide in ChooseLevel runs as a coroutine. isPagesMoving stays set while it runs and is cleared only after its loop finishes. When the panel is closed mid-slide, the object is disabled and Unity stops the coroutine, so it never reaches that last line. isPagesMoving then stays true, and every later slide request is blocked. The header comment already says that opening the panel jumps the holder, without animation, to the right page. So the half-finished holder position should already be handled, and only the stuck flag needs fixing.

I could clear the flag in the code that opens the panel. But clearing it in OnDisable ties the reset to the same event that kills the coroutine, however the panel gets closed, so I'll do it there and update the header comment to say so. A test should slide right, close the panel after about 0.2 seconds, open the same world, slide right again, and check that LevelsHolder ends at (-2000, 0, 0).